Several methods in the main menu give local variables names that misstate what they hold. RateCheck keeps the current date in a variable named as if it were the app's first-use day. It also reads the stored play time into something called "hours", although that value is a count of seconds. The music and SFX toggles use a bare `val`. Anyone adjusting the rate-prompt thresholds is likely to misread the units. I want these locals named for what they actually contain, with behaviour, stored preference keys and saved player data all left exactly as they are.

In RateCheck the first local is `firstDayOfAppIe`, but it is assigned System.DateTime.Now, and its DayOfYear feeds `currentDay`. Further down, `hoursPlayed` is read from the "HoursPlayed" preference. That same preference is turned into a display string with TimeSpan.FromSeconds, so the stored number is seconds, not hours. Read with that in mind, the comparison against `GetRateScreenShowTime() * 60` and the fallback check `> 540` are comparisons in seconds. The variable name hides that, which makes it easy to "fix" the thresholds in the wrong direction. MusicButtonPressed and SFXButtonPressed each read their flag into `val`, which says nothing about what the flag is.

I plan to rename the locals only. The current time becomes `now`, the play time becomes `secondsPlayed`, and the two toggle flags become `musicOn` and `sfxOn`. Renaming the preference key "HoursPlayed" itself is tempting because it is the real source of the confusion. I am leaving it alone, because changing the key would make existing installs read 0 and silently reset everyone's play time and rate-prompt progress. The comments that mention HoursPlayed refer to that key, so they stay accurate.

I am also leaving the rest of the logic as it is. That covers the `now == DateTime.MinValue` check with its empty branch, the `rateScreenShowTime > 0` guard, the `rateCount != -1` gate, the `rateCount < 3` cap, and the user-days gaps. Adjusting any of those would be a behaviour change, and this task is about readability only. The same kind of naming drift exists elsewhere. The profile screen calls the same seconds value `hourPlayed`, and the fog and reward timers and the local-notification scheduling use date locals named like `oldDate`, `LoginDate`, `nowTime` or `firestTime` for values that are not what those names say. I will apply the same treatment there, including the `out` parameter of the reward timer's GetRemainingTime and its doc comment. Its caller, Check4AutoCollect, names its local after that out parameter, so I will rename it to match, though C# does not require it.

Nothing here should change observable behaviour, so the checks are a clean compile and unchanged results. A test around RateCheck should pin down that the panel decision depends on "HoursPlayed" in seconds against the remote value times 60. It should also pin down that the fallback path fires only with more than 2 user days since the last prompt and either more than 9 runs or more than 540 stored seconds. Both should hold the same before and after. For the toggles, pressing music or SFX with a stored 0 should still store 1 and show the on sprite.